The camera service breaks on failures that should be recoverable. During live view, one corrupt JPEG frame or a frame handler that throws escapes the polling tick. That tick is meant to release its references every time. When a photo download fails partway, for example because the file write fails, the SDK memory stream created for the download is never released. Each bad frame or failed download should cost only that one frame or photo. Both should be logged, and nothing the SDK allocated should be left unreleased. Long booth sessions must stay stable.

In the live-view tick, the code copies the image bytes out of the SDK pointer into `buffer`. It then builds a `MemoryStream` and decodes it with `BitmapFrame.Create` using `OnLoad`. Next it applies `ImageOrientationHelper.ApplyOrientation` and raises `LiveViewFrameReady`, all inline. An exception from the decode, from the rotation or from any subscriber leaves the tick before the code further down runs. That code resets `_liveViewStallStartedUtc` and, per the existing comment, releases both references. So a single malformed frame can leak the live-view image and stream refs, and it can also skip the stall bookkeeping.

I will wrap only the decode, orientation and invoke steps in a try/catch that logs "Live view frame dropped" and carries on. The `Marshal.Copy` stays outside the catch. I prefer this narrow scope over one large try around the whole tick. A catch-all there would also swallow real SDK errors that the stall and recovery logic should still see.

In `OnObjectEvent`, `EdsRelease(stream)` runs only on the success path, right after `File.WriteAllBytes`. If `Marshal.Copy`, the write or the download throws, the stream is lost. `inRef` is already released in the `finally` block. I will hoist `stream` to an `IntPtr.Zero` local declared before the try, and fill it with `EdsCreateMemoryStream(info.Size, out stream)`. I will move its release into the `finally` block and guard it with a non-zero check, so a failure before creation does not release a null handle. It is released before `inRef`. Errors still go through `Log` and `CameraError`, as they do now.

One side effect to note: `PhotoCaptured` subscribers now run while the stream is still held, because the release moves to `finally`. That is harmless, but it slightly extends the stream's lifetime. A handler that throws inside the download path will still be reported as "Download failed", as it is today.

Related fixes elsewhere follow the same theme: the webcam save faults now go through `CameraError`, and the print queues are disposed.

Tests should pin down three cases. First, feeding garbage bytes to the live-view decode path logs a dropped frame and still releases the references and clears the stall timestamp. Second, a throwing `LiveViewFrameReady` handler behaves the same way. Third, a simulated write failure during download leads to exactly one `EdsRelease` on the stream and one on `inRef`, plus a `CameraError`. This probably needs the SDK calls to sit behind something that can be replaced in tests, which still needs a look.